The quest entry toggles between its normal quest view and a countdown view through two grouping objects wired in the inspector. While the player is waiting for the next quest, only the countdown should show: no content text, progress text or slider, experience or diamond reward. When the wait ends, the quest view should return. The element should do this without depending on those extra group objects, which have to be set up separately and can be left unassigned or drift out of step with the prefab.

Today `ReShowElement` turns `GameObjectQuestGroup` and `GameObjectTimeGroup` on or off depending on `IsWaitNextQuest()`. `Update` compares that same check against `GameObjectTimeGroup.activeSelf` to notice when the wait has ended and the view needs rebuilding. The whole behaviour hangs on two serialized containers. If they are missing or hold the wrong children, the element either throws or shows the wrong parts. The element already holds references to every widget it needs.

I'll drop the two group fields and drive each widget directly. `TextContent`, `TextProgress`, `SliderProgress`, `TextExp` and `TextDaimond` get active set to the opposite of the wait state, and `TextTime` gets active set to the wait state. The wait branch still hides `GameObjectButtonGet`, writes the countdown and returns early. `Update` then compares against `TextTime.gameObject.activeSelf` instead of the time group. I'll also compute `IsWaitNextQuest()` once per call in both places. Calling it twice within one frame could in principle disagree right at the moment the wait expires.

The prefab still needs a look so that these widgets aren't nested under an object that is itself turned off. Any leftover group objects should not hide them. A test should open the quest element while a wait is pending and check that only the time text is active. It should then advance past the wait and check that the content, progress and reward widgets come back and the time text hides.